The A-series flags (A1 through A20) break on bars where the high equals the low. Such bars are common on thin or halted instruments and on very small timeframes. The buying-pressure ratio then divides by zero, and the bad value feeds into every EMA from length 3 to 60. Because an EMA carries each value forward into the next one, one flat bar can spoil the flags, and so Total and TotalA, for a long stretch after it. A flat bar should count as neutral buying pressure, so the indicator stays sensible through it.

Each of A1 to A20 builds the same expression inline: (H-O + C-L) divided by (2H - 2L). It passes that to EMA with a length from 3d to 60d, scales the result by 100, and compares it with 50 to produce a 1 or 0. The only difference among the twenty lines is the EMA length. When H equals L, the denominator is zero. In floating point that most likely gives NaN from 0/0, while a non-zero numerator over zero would give infinity. I still need to check how FormulaData arithmetic handles it. If it is NaN, it passes through the EMA recursion into every later value, so one flat bar can leave the comparison false indefinitely. That pins the flag at 0 rather than giving a real reading.

The fix is to decide what a zero-range bar means. On such a bar, O, C, H and L are all the same price, so buyers and sellers did nothing to move it. The neutral midpoint of the ratio's 0..1 range is 0.5, and it maps to 50, exactly the threshold. Feeding 0.5 for that bar pulls each EMA toward the neutral line without pushing it either way. That seems more honest than 0, which would read as full selling pressure, or 1, which would read as full buying pressure.

I could add the zero check to each of the twenty lines, but that repeats the same guard twenty times and invites one line drifting from the rest. Instead I'll compute the ratio once as a named series, Pressure. It will use IF on whether this.H - this.L == 0d, choosing 0.5 in that case and the original ratio otherwise. Each A-flag then only calls EMA(Pressure, n). The IF's branch types probably need to match, so I'll cast the 0.5 literal to FormulaData, as elsewhere in this code where constants mix with series. The existing comment above the block explains the ratio and the example H=10, L=8, O=8.5, C=9.5 giving 0.75. I'll add a sentence saying that a bar with no range counts as 0.5.

One thing to confirm: IF in this scripting layer probably evaluates both branches element-wise over the whole series. If so, the division still produces NaN on flat bars, but IF selects 0.5 there, so the bad value never reaches EMA. I should check that IF really picks per bar and does not pass through NaN from the branch it did not choose. The exact-equality test on doubles is fine here, because H and L come straight from price data and a flat bar has them bit-identical. A bar that is nearly flat but not quite still takes the normal ratio, and that is bounded as long as O and C lie within [L, H].

Nothing after the A-flags should need changes. Total still counts the flags at or above 50, running from 0 to 20, and TotalA stays its 5-bar average. Both simply stop receiving poisoned inputs. Whether anything else in the file reuses the same ratio inline still needs a look.

A test should pin down several things. A series with one bar where H equals L in the middle must produce no NaN in A1 through A20, Total or TotalA on or after that bar. A run made only of flat bars should give EMA values of 50 and therefore flags of 1, since the check is >= 50. On data with no flat bars, the flags should match the old output exactly, including the documented example, whose ratio of 0.75 sets the flag to 1.